Generating an OTP for an object and authentication pair that has no OTP row yet fails: it reports "Unable to get OTP ID" and stops. A first-time generation should simply create a new OTP row. Only a real lookup failure on an existing row should stop the request.

Today the code runs GetFieldValue on WRENCH_OTP for OTP_ID, filtered by the object and AUTHENTICATION_ID parameters in oDS. Whether a row turns up is meant to decide between updating and inserting. I suspect GetFieldValue returns Failed when no row matches. That means the "no existing row" case, which should lead to an insert, is treated as an error and ends with Unable_to_get_OTP_ID. This probably affects the WRENCH_XCHANGE object type that is being allowed in elsewhere, since its pairs start with no row.

My fix is to check GetRowCount first, with the same table, column and parameters, and only call GetFieldValue when the count is above zero. With no row, iOTPID keeps its initial value and the insert path runs. I still need to check that this initial value is what that path expects. I am guarding the call instead of reinterpreting every Failed result, because a Failed on a row that does exist is still a real error. Tests should cover three cases: a pair with no row inserts a new OTP and adds no message, a pair with an existing row updates it, and a failing lookup on an existing row still adds the message.